When history is grouped into day candles, the first day's candle does not start from the first line of data. Its open, high and low miss the day's first bar, so the values are wrong. Day candles should take in every line, beginning with the first.

The day-stacking loop over _History starts at index 1. Each bar is compared with the one before it by time.Day, and matching bars are folded into CandleBuffer, which takes its open from the first bar it sees (while open is still 0). Index 0 is only ever read as the i - 1 bar and is never folded in, so the first day's buffer opens on the second bar and skips the first bar's open, high and low. I'll start the loop at 0 and let i == 0 always fall into the same-day branch. That also guards the i - 1 lookup. Shifting the comparison to look ahead instead would leave the handling of the last bar and the day still forming less clear, so I'm keeping the look-back form.

A test should load a file whose early lines fall on one day and whose later lines fall on the next day, which is still forming. It should then check that exactly one day candle results, carrying the first line's time and open together with the high and low of all that day's lines.